The product card dialog cannot be opened at all. The class declares its fields and save logic, but nothing builds or fills the form from a product card. It also relies on helper factories that do not exist, and it sets a combo box property Avalonia does not have, so the project does not build. Back-office users need to open a product card to create a new product or edit an existing one: code, name, barcode, category, VAT department, unit, prices, currency, details and critical stock level. Sibling card dialogs (category, user, bulk price) have the same gap.

Right now the product card dialog is a shell. Its field initialisers call `PaMetinKutusu()` for the purchase and sale price boxes, and other members probably expect `Uzay`, `KdvSablonu`, `DovizSablonu` and `IconButton`, but none of these is defined. The combo box initialiser also sets `StaysOpenOnEdit`. That is a WPF property, so Avalonia rejects it. I am dropping that line rather than replacing it, because `IsEditable` and `IsTextSearchEnabled` already give the editable search behaviour. With no constructor, nothing takes a `Kabuk` and an `UrunKarti`, copies the card into the controls, lays out the body or wires the events. The dialog cannot be shown, and the file does not compile.

The constructor takes the shell and the card. An empty `Uid` means a new product, so it picks between the "UrunKarti.YeniBaslik" and "UrunKarti.Duzenle" title keys and passes 860 by 860 to the base. It then fills the text fields and loads categories, VAT departments and currencies from `kabuk?.Katalog`. Every catalogue list falls back to an empty list, so a null shell still builds an empty but usable form. For the VAT department, a new card with `KdvDepartmani <= 0` starts on the store default. Otherwise I look up the card's own department, and that may come back null if the id is no longer in the list. The currency list always starts with TL at code 0, followed by catalogue currencies whose rate code is above zero. If the card's code is not found, it falls back to TL.

Price permission comes from `kart.FiyatGirilir`, and both price boxes are enabled or disabled together. When pricing is not allowed, the price note shows the "no permission" text. When pricing is allowed and either price is formula-driven, it shows the formula text. In all other cases the note is empty and hidden. The code prefix and generate button appear only for new cards. The current-stock area is hidden when `Mevcut` is null. Profit is recomputed whenever either price's `ValueProperty` changes. The critical-level unit label follows the unit selection.

For saving, I am following the pattern the sibling dialogs use. `Accepting` cancels unless `_kaydedildi` is already set and starts `KaydetAsync`, so the footer's Save never closes the dialog before the save succeeds. I prefer this to awaiting inside the handler, because the cancel flag has to be set synchronously. On `Opened`, focus goes to the code box on new cards and to the name box on existing ones. After that, counters and current stock load asynchronously. Pressing Enter in the barcode box marks the key as handled and asks the barcode pool to fill the card.

The missing helpers are small. `Uzay` stretches a control horizontally. `PaMetinKutusu` makes a `TbMoneyBox` 130 wide. The VAT and currency templates render `Etiket` and `Ad` and tolerate null items. `IconButton` builds a compact icon button with a localized tooltip. The category, user and bulk-price dialogs get their constructors in the same spirit. Other callers that open the product card still need checking, to make sure they pass a card whose `Uid`, `FiyatGirilir` and `Mevcut` are set correctly.

Tests should cover several behaviours:
- A new card picks the new-product title and the default VAT department.
- An existing card keeps its own department.
- An unknown currency code falls back to TL.
- Price boxes are disabled and the no-permission note is visible when `FiyatGirilir` is false.
- The note is hidden for a plain priced card.
- The stock area is hidden when `Mevcut` is null.
- OK does not close the dialog until a save succeeds.
- Construction with a null shell does not throw.